The HUD should stop building reticles and score floaters itself. A reticle placed in the scene, for example from its prefab, should set itself up, follow UpdateState, fade once it is no longer updated, and then remove itself, with no HUD step needed to create it.

Today a reticle only becomes usable through the manager's AddCrosshair. That method instantiates the prefab under the HUD's crosshair root, calls OnAdded to hand over the manager, resets m_fLife and m_fAlpha, runs Init, and tracks the reticle in a list. The HUD also owns that root, a lazily created manager, and ShowScoreFloater with its pool settings. I am removing all of that, so a HUDCrosshair has to stand up on its own. Init moves into Unity's Start, and the reticle creates its own manager in a field initializer. The manager is reduced to RemoveCrosshair, which just destroys the object. The life and alpha reset can go, because both fields already start at 1.0f on a fresh component.

One edge case needs care. A caller may activate the reticle and call UpdateState before Start has run. I still need to check that Init does not undo the position or state that call set. The tests should build each reticle type under the HUD's 3D root. They should check that the reticle tracks UpdateState, stays at full alpha while kept up, and then fades and goes away. The bullet hole should fade out in half a second. The score floater test should allocate from its pool directly, and it should no longer assert the parent.